Saving a template can be wrongly rejected as a name clash. The check only asks whether the entered name exists anywhere, so a template can collide with its own stored name, for example when it is saved again after the name was touched. A save should fail only if another template already uses the name. The create, edit, export, delete and import round trip should also prove that settings chosen at creation and settings changed in a later edit both survive.

Right now OnCreateTemplate calls TemplateService.IsTemplateNameAlreadyUsed with only HeaderViewModel.TemplateName. It blocks the save, with a toast, when HeaderViewModel.NameHasChanged is set and that call returns true. The comment says a template should keep its own name without a clash. But a lookup by name alone cannot tell the template's own stored entry from a different template's. So whenever NameHasChanged is true and the name matches the template's own record, the save fails. I want the service to answer a narrower question: is this name unique apart from the configuration being saved? So I pass HeaderViewModel.TemplateConfiguration and flip the condition to block on !isTemplateNameUnique. I keep the NameHasChanged guard as it is. Checking that service method's exclusion rule against how configurations are identified still needs a look.

The round-trip test in TemplateJobTests needs to cover this better. Today it sets GateType only during the edit, so the creation step saves an untouched template and proves little. I plan to set GateType to 1 before CreateTemplateCommand and assert that HeaderViewModel.InvalidTemplateNameErrorString stays null, which pins down that the first save is not treated as a clash. The edit step then changes a different menu, menu index 11. I use a named static field cast from 11, since I use no named enum member for it.

After the import, the test must check that both GateType and menu 11 have the parameter with value 1 selected. A value lost at creation or at edit time would then fail the test, not slip through.